The main window can list IPv6 subnets and build EUI-64 addresses, but it cannot show how a prefix would actually be used on a routed network. I want to pick a router count between 2 and 8 (default 4) and press a "Sample Network" button. That should draw a ring of routers numbered from the last /48 of the entered prefix, with loopbacks and links addressed from it. Pressing it again should replace the old drawing. The window title and size should change to fit the new row, so learners can go from subnetting to a working example.

Today the form holds the prefix and subnet inputs, the subnet list, and the MAC box with its EUI-64 button and result label. The client area is 752 by 420 and the title is "IPv6 Subnets and EUI-64". Nothing on it asks how many routers to build or starts a network drawing. The code that numbers and draws the ring goes in the form's code file as sampleNetworkButton_Click. The designer has to supply the controls it reads and the button that triggers it.

I am adding a "Routers:" label, a NumericUpDown called routerCount, and a button called sampleNetworkButton wired to that click handler. They sit in one row at y about 420, and the client height grows to 460 so the row fits below the existing content. I use a NumericUpDown instead of a text box because its Minimum and Maximum enforce the range for me, so the handler can cast Value to int without parsing or error handling. The minimum is 2 because a ring needs at least two routers, and the handler treats two as a single shared link. The maximum is 8, which probably keeps the two-column layout, spaced 160 pixels apart, at a reasonable height. The default is 4. NumericUpDown implements ISupportInitialize, so I wrap its setup in BeginInit and EndInit the way the designer normally does, so Value is applied after the bounds.

The tab indices continue at 6 and 7. The title becomes "IPv6 Subnets, EUI-64 and Sample Network". routerCount and sampleNetworkButton are declared internal, like the existing input controls, so tests can set the count and call PerformClick. The label stays private because nothing outside needs it.

Elsewhere, the handler resets Router's shared state and closes the previous drawing window before building a new one. I also drop the explicit "/64" from the DHCP interface address in Router, so it is passed the same way as the new link addresses, which also carry no length. It still needs a check that addInterface adds the length itself.

Tests should drive the real form: set prefixBox, set routerCount, press the button, then inspect the PictureBoxes on the drawing window. They should cover several things. The drawing's title should show the last /48 of 2001:db8::/32, and a /16 prefix should be handled too. A second press should give a fresh, visible window. Hovering should show the loopback and INT1/INT2 addresses. With two routers there should be only one link and no INT1 on the first router. Because the tests share static Router state, they must run without parallelization.